Two test classes each have their own helper that enters a 5x5 puzzle's clues through input mode. One class also keeps its own cell-clicking helper. The copies do the same thing and can drift apart. One shared way to enter any 5x5 answer's clues should serve both classes.

PlayTests.EnterPuzzle already resizes the grid to 5x5, clicks button 1, and for each digit in Answer presses the cell through d.Press and clicks the matching pad button. It always reads its own Answer field. The other test class has a private Enter that does the same loop over its different Answer, plus a private Press that raises textBox_MouseDown and textBox_MouseUp. That Press appears to duplicate what Driver.Press already does. The only real difference between the two helpers is which answer array they read.

So I'm giving EnterPuzzle an optional answer parameter that defaults to null and falls back to Answer. Existing callers keep working unchanged. The other class then calls PlayTests.EnterPuzzle(d, Answer), drops its Enter and Press, and uses d.Press for its three direct cell presses. The size stays fixed at 5x5, so only 5x5 answers are valid. That class's solve, hint, and NextSolution tests should still pass, which shows the shared helper enters its puzzle correctly.